Laser beams and vortexes appear on screen with the wrong sprite. Beams show the explosion art instead of the laser beam texture, and vortexes show the default enemy sprite. Laser beams also fly much faster than intended. Beams and vortexes should look right and travel at the speed they were designed for.

In this file, DrawBackLayer computes its scale from Data.laser_beam_texture.Width but passes Data.explosion_textures to sprite_batch.Draw. The scale and the image come from different textures, and the existing comment already points out the mismatch. The fix is to draw Data.laser_beam_texture. I can keep Constants.DEFAULT_ORIGIN because that origin assumes a 256 x 256 texture, which the laser beam texture is, so I only need to update the comment. The sibling laser class has the same bug. There it is better to use the origin it already computes from the texture's own size.

The sibling laser's first update also multiplies the velocity by LASER_BEAM_VELOCITY a second time. Util.GetVec already scales by that value, so the body should just get the velocity vector as it is. The vortex draw has the same kind of mismatch and should draw Data.vortex_texture. None of these drawing changes is easy to assert on in tests. The challenge-intro test covers a separate flow: starting from the intro, playing through, and checking that UnlockedChallenges becomes 2.